The local variable names in the repair-animation coroutine give no hint of what they hold. GUIgeter and dummyobj read like placeholders, not the GUI controller and the dialogue canvas. They should be renamed to describe what they hold so later readers can follow the flow, and behaviour must not change.

In animatethis, the coroutine plays the unscrew animation and waits one second. It then finds "GUIcontroller" and sets showdiag on its guitogg to true. Next it toggles the FPSController through Disabler.dodisable, and finally sends "successman" to "Dialoueboxcanvas" with RequireReceiver. The locals holding those lookups are called GUIgeter and dummyobj. The names say nothing about their contents, and dummyobj is reused elsewhere for unrelated objects, so reading across scripts is confusing. I'm renaming them to theguicontroller and thetalkbox, the same names I'm using in animatebullet, with theguicontroller also used in animatethis1, so all the repair animations read alike.

This is naming only. The GameObject.Find strings, the one-second wait, the single dodisable toggle and the successman message with RequireReceiver all stay exactly as they are. I'm leaving the misspelled "Dialoueboxcanvas" string alone because it has to match the scene object. No test applies beyond confirming the project compiles and the repair sequence still shows the dialogue and toggles movement once.